Across the device model, every parameter container builds its data object from a delegate that supplies the object's attributes, and names that delegate type only as the bare `AttributesProvider`. That short name no longer resolves cleanly to the data-object delegate; it is probably ambiguous or bound to a different type, so these files are fragile or fail to build. The group-kind containers in this file are affected too. I want every reference to point unambiguously at the delegate that the data objects expect. Behaviour must not change: each data object still asks its attributes method for a fresh array.

The group containers here (groups 2 to 7) each declare a `Value` field of type `EDDEnumerated8DataObject`. Each field is built by casting a method group, such as `GP_KIND2_Attributes` or `GP_KIND3_Attributes`, to `AttributesProvider`. The doc comment explains why: the method is passed rather than its result, so the data object calls it itself and gets a new array on each call. The only fragile part is the unqualified type name in the cast. It depends on whatever `AttributesProvider` resolves to from inside these nested containers. Once another type with that name is in scope, or the containers no longer inherit the nested name, the cast becomes ambiguous or targets the wrong delegate.

The data objects are built on `DataObjectBase`, and the delegate they take is `DataObjectBase.AttributesProvider`. So I qualify the name with `DataObjectBase` wherever it appears. I could instead add a using alias in each file, or rename the competing type. But an alias would have to be repeated in every generated-style container file and could drift, and renaming the other type probably touches code outside this model. Full qualification is local, obvious, and independent of scope.

I keep each call site's existing form. Some files cast the method group, as this one does. Others wrap it with `new ...AttributesProvider(...)`. Both produce the same delegate, so switching between them only adds noise. The same qualification is needed everywhere the bare name appears. That covers the enumerated, `EDDU8DataObject`, `EDDStringEUCDataObject`, `KFloat32DataObject` and `KFloat64DataObject` fields in the measured-value, totalizer, zoom, slot, math and alarm containers, plus further files. I need to search the whole project so no unqualified use remains.

Nothing about offsets, visibility rules or enum lists changes. The attribute methods themselves stay untouched. A build is the first check: there must be no ambiguous-reference errors. Beyond that, a test should create several group containers and confirm two things. First, each `Value` gets its decorators from its own `GP_KINDn_Attributes` method, so group 3 sees offset 8 and group 7 sees offset 16. Second, two calls to the provider return distinct arrays, which keeps the fresh-array behaviour the comment promises.